Popup text always shows and fades in one fixed start color, so any color chosen for a particular popup is lost. Each popup should appear in the color picked for it and fade out from that same color, keeping its hue until it vanishes.

When the popup is shown, the code runs a switch, turns on the label, and then sets label.color back to startColor before placing and animating it. The fade tween also takes startColor as its getter and builds its end value from startColor's channels. So whatever color the label had before that reset, probably set per case in the switch, is replaced. The fade then runs from startColor too. I will stop resetting the color on show. I will build the fade from label.color, reading its current value and targeting the same RGB with alpha 0, so the popup keeps its own color and only loses opacity.

One edge case needs a look. Without the reset, a label reused after an earlier fade could still carry alpha 0 if no branch sets its color, and then it would not be visible. I need to confirm every path through the switch assigns a fully opaque color, or decide where a default comes from. A test should pin down that after showing, the label has the color chosen for that popup, and that the fade ends at the same RGB with alpha 0.